The SQL Server data layer is being extended with daily statistics-task support: finding the sites that had visits on a day, and saving each day's per-item and search-engine results into the yearly tables. Once that work lands, the existing paged-view and report code no longer compiles cleanly, because the short entity names `ViewClick` and `StatItem` become ambiguous. The layer needs to build again and keep returning the same entity types as before.

This file's paged lookup, `GetList(ref PageInfo, SearchInfo)`, and its helpers `GetList(DataTable)` and `GetModel(DataRow)` refer to `ViewClick` by its short name and rely on a using directive to reach the entity. Sibling classes do the same with `StatItem` and `ViewClick`. The stat-task work probably brings a type with one of these names into scope inside `Stat.SQLServerDAL`. A type in the enclosing namespace wins over one imported by a using directive, so the short name would bind to the wrong type or become ambiguous. I could rename whatever collides, but it may be part of an interface other layers depend on. Qualifying every entity reference as `Model.ViewClick` or `Model.StatItem` is the smaller, local fix, and it leaves the behaviour of every method unchanged.

The same qualification has to go into the report classes and the engine view-item mapper. In the `CommonParmeters` helper, `GetModel` has a local variable named `Model`, so the short qualifier would resolve to that variable. There I spell out `Stat.Model.ViewClick` in full. The remaining DAL files still need a check for leftover short references. A test should confirm the project compiles and that each `GetList` still returns `Stat.Model.ViewClick` instances, with rows in the same order as before.